When the editor loads a material's colours into its sliders, the hue slider lands in the wrong place whenever the colour's smallest channel is not zero. The position inside a hue segment follows the raw value of the middle channel, so greyish colours are placed too far or not far enough along the segment. A pure black colour should also load cleanly, as lightness 0 and saturation 1, so that moving a different slider rewrites only that colour and leaves black untouched. Slider positions should reflect the colour as actually loaded.

Today SetValuesToSliders finds the largest channel to pick a hue segment (blue leaning towards green, green towards red) and then places the slider within that segment by the middle channel's raw value. For (0.2, 0.4, 1) this gives a fraction of 0.4, and for (0.6, 0.9, 0.3) it gives 0.6. That is only right when the smallest channel is zero. Lightness is the largest channel and saturation is smallest over largest, so the grey part of the colour is already held by those two sliders. The hue fraction should be the middle channel's position between the smallest and the largest, so the two examples become 0.25 and 0.5. The going-back direction, six equal hue parts with saturation blending towards the lightness grey, stays as it is. With the new fraction, a load followed by a write-back should land closer to the original colour.

I could divide the middle channel by the largest, but that still counts the grey part, and the result would disagree with the way saturation is later rebuilt. Measuring from the smallest to the largest is the matching inverse. The existing DiffuseColor expectation in the first load check moves from a fraction of 180/255 to 0.5 for the same reason. Presumably the loaded diffuse colour there has its middle channel halfway between its other two.

The edge case is largest equal to smallest. For black, both the saturation ratio and the new hue fraction divide zero by zero. I will guard it so black reads as lightness 0 and saturation 1 (fully grey), with a finite hue, probably 0, and not NaN. A NaN slider could also break the rule that unmoved sliders leave the material alone, so I need to check how the change detection reacts to it. Any grey hits the same zero range for the hue fraction, and it needs the same guard.

The tests should pin the new hue fractions for both example colours. For black spec, they should check lightness 0 and saturation 1 after loading. Then moving only DiffuseSaturation to 0 should turn _Color into (0.8, 0, 0, 1) while _SpecColor stays exactly black. The saturation sprite colour check should keep holding with the changed hue.